The quick-assemble options panel does not look the same the second time it opens. Each time ShowOptions runs, the options fly to wherever they were left last time instead of their layout slots, so after a guide-mode showing they land in the wrong place. They also seem to get bigger with every open. Every showing, guide or normal, should send the options to the same places at the same size, however many times the panel opens.

ShowOptions builds a flight path for each option. It converts the screen point to a world start point on option 0's plane, and its end point, wps[2], is read from the option's live transform: option i's own position normally, or, in guide mode, option 0's position with x set to 60% of option 0's or option 2's x. The flight moves those same transforms, so from the second call on the "target" is just the last resting spot. After a guide showing, options 0 and 1 sit at the shrunk x, and the next normal showing sends them back there instead of to their slots. The 60% rule also compounds when guide mode repeats. I will capture each option's position once, lazily on the first ShowOptions call before anything has moved, into a _layoutPositions array. I will read the targets, including the guide-mode ones, from that array. I prefer this to resetting positions on hide because the hide path need not know the layout. The cost is that a later layout change, such as a resolution change, would leave the cache stale, which I accept for now.

The hide handler deactivates obj but, as far as I can tell, never undoes a 1.3x scale-up the show path probably applies. I still need to confirm that factor. If it holds, dividing localScale by 1.3 before SetActive(false) stops the growth. A test should show the panel normal, then guide, then normal again, and check that the final targets and the scale match the first showing.